The uber effect's normal feature supports only four modes: off, vertex, pixel and a plain normal map. Materials that need a proper normal-map variant, including one tuned for road surfaces, cannot be expressed through the effect declaration. Add these two normal modes so they can be chosen as feature values and compiled as shader permutations, just like the existing ones.

Today the `x_Normal` feature is declared through `Declaration.AddFeature<UberEffectFeature.Normal>` with four keyword strings: NORMAL_OFF, NORMAL_VERTEX, NORMAL_PIXEL and NORMAL_MAP. The variants appear to map onto the values of the `UberEffectFeature.Normal` enum, probably by position, so each string presumably lines up with an enum member in order. To support the new modes I append two keywords, NORMAL_NORMAL_MAP and NORMAL_NORMAL_MAP_ROAD, at the end. That way the indices of the existing four stay put, and any material or cached permutation keyed on them does not shift. Inserting them in the middle or renaming NORMAL_MAP would avoid an awkward name, but it would risk remapping values that already exist.

Other things have to change along with this. The `UberEffectFeature.Normal` enum needs two new members in the same order. The shader source needs `#if` branches for the two new defines. Permutation counts or bit widths for the feature key may also need a look, since the feature grows from four to six values and could overflow a two-bit field. A test should check that each enum value selects the matching define string, and that the old values still resolve to the same keywords.